When the database briefly fails while the data index, data stores or image file stores are first loaded, the failure sticks. Every later call gets the same error, even after the database is back, until the project is reopened. Later calls should retry the load once the database recovers.

Each of the lazy getters takes a lock, and only when its cached task is null does it start a new one: InitializeDataIndexAsync for _getDataIndexTask, and a Task.Run for _getDataStoresTask and _getImageFileStoresTask. The task is cached for the life of the object. If the first attempt throws, for example because a table has been renamed away, the faulted task stays in the field and every caller awaits the same exception forever. The fix is to rebuild the task when the cached one IsFaulted. I am not clearing the field from a continuation, because checking inside the existing lock keeps the change small and race-free. A task that is still running or already succeeded is shared as before. Callers that already hold the faulted task still see its error, which is the right behaviour.

The project configuration loader has the same caching pattern and needs the same treatment. It also blocks with .Result, which wraps the failure in an AggregateException. Switching to GetAwaiter().GetResult() lets the ProjectException come through. The error mapping then needs to pass a ProjectException's own Error straight through. Tests should rename a table away, assert that a ProjectException is thrown (DatabaseQueryError for the configuration case), rename it back, and check that the next call succeeds.